Several code comments name the wrong messages or codes. In the cloud-connection probe, the comment after a successful probe speaks of a vague "restored message" instead of the UpdateLastSyncTime and EnableSignIn messages that actually follow. Comments should name the real identifiers so readers are not misled.

In the probe code, after the connection succeeds, LastCloudConnection is written as a culture-formatted UTC string. Then, only if _authService.IsLoggedInWithOceanNextUser() is true, LastAuthCloudConnection is written. The comment above that check says "the restored message" follows only an authenticated probe. That wording does not tell a reader which messages are meant. The messages that matter are probably UpdateLastSyncTime and EnableSignIn; I will confirm that against the branch body before relying on it. Related comments elsewhere are also being corrected to say EnableSignIn, OK and FAIL, so this one should match them.

I will reword the comment only and leave the logic alone. Both timestamp writes, the login check and the string format stay exactly as they are, so nothing changes at runtime and no test is needed. Before finishing, I still need to check that the branch really sends both of those messages, so the new comment is accurate.